The list error paths in the GLists code (bad index, empty list, end of list, unknown node) fetch their message text through a Borland.Delphi.Units.System member with an opaque, hash-like name. Nobody reading a throw site can tell what that call does. These sites should call the resource-string loader under a clear, readable name, so the error paths are maintainable. Messages and exception types must stay exactly as they are.

In this file, three guards throw EListError with a message from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Units.GLists), key). They are GetNode's index check (Index < 0 || Index >= Count, key SInvalidIndex), GetTop, and GetTopString (both Count == 0, key SListEmpty). The arguments are a type and a "SolriRio.Common.GLists:..." key, so the call reads as a resource-string load. The opaque name hides that. The same pattern repeats in the related list files, including the SEndOfList and SUnknownNode sites in the cursor, Delete and Find paths.

I plan to point every site at LoadResString with the same arguments and leave the conditions, exception types and keys alone. Adding a local wrapper would not help, because it would only add indirection over a call that can carry a proper name itself. I still need to confirm that LoadResString exists on Borland.Delphi.Units.System with this signature. If it does not, I have to expose it there. After that, I should search the project for any remaining references to the old name, so no site is missed and the build still compiles. A test should pin down the behaviour: GetNode(-1) and GetNode(Count) throw EListError with the SInvalidIndex text, and GetTop and GetTopString on an empty list throw with the SListEmpty text, the same messages as before.